The desktop launcher windows spell out fully qualified names such as System.Threading.Tasks.Task, even though the namespaces are available through ordinary using directives. This clutters the signatures. The wanted outcome is consistent, short type names throughout these window classes, with no change in behaviour.

In ServerUpdateWindow, the private Execute helper is declared as returning System.Threading.Tasks.Task, written out in full. The UpdateClick and RollbackClick handlers await it, each passing a Func<Commands, string> selector. The file already imports System, System.IO and System.Windows, but not the tasks namespace, so the long form is probably there only because that import is missing. Sibling windows show the same pattern: AccountLoginWindow's SignIn and MainWindow's calls to Task.Run, TimeSpan and Environment all use fully qualified names.

I prefer importing System.Threading.Tasks over a type alias, because it matches how the other namespaces are brought in. Nothing needs renaming. The main risk is an ambiguous Task, for example a Task type in the project namespace, so the build needs to confirm that every short name still resolves to the same type. No behaviour changes, so a clean compile plus the existing update and rollback flows is enough to verify it.